The AsyncFunc helpers in the presenter base wrap each error-handler result in an explicit IEither<T, Failure> cast that does nothing, since the result already has that type. We want this redundant noise gone, keeping behaviour unchanged, as part of a wider cleanup of casts and throwaway locals across the presenter code.

Both AsyncFunc overloads await _errorHandler.RunF or RunAsyncF, cast the awaited value to IEither<T, Failure>, and call Left() to get an IMaybe<T> that is empty on failure. The cast only compiles and reads sensibly because those methods probably already return a Task of IEither<T, Failure>. That makes it redundant: it converts nothing and only makes readers wonder whether some other type is involved. Before dropping it I still need to check the RunF and RunAsyncF signatures. If either returns a broader or different type, Left() might resolve to another member or stop compiling, and the cast would then be doing real work.

I am keeping the method shapes and the Left() call exactly as they are and removing only the cast. A test should pin down that a successful func yields a filled maybe and a throwing one yields an empty maybe. The same cleanup applies elsewhere: collapse single-use locals into direct returns and drop redundant downcasts such as the Errand and InputInteractionItem ones.